Part of the IFCSUM mapping still writes its output elements in the old edixml namespace, while the surrounding segments (NAD, SG5, SG6 and the new SG18–SG21 code) already use the kofax edixml namespace. The result is mixed-namespace XML: CTA, COM, DOC, DTM, C002 and their child fields sit in a different namespace than their parents. Schema validation and downstream consumers fail to match them. Every element these sequences emit should be in the same kofax edixml namespace as the rest of the document. Nothing else about the output should change.

Each sequence enumerator here follows the same pattern. A state machine checks `Core.Exists` on a captured input where a field is optional, then yields an element built with `Core.CreateElement` and `Core.CreateQName`, passing a local name plus a hard-coded namespace string. Today that string is the old galtarix edixml namespace for all of them. That covers the CTA/COM contact group and its fields F3139, C056, F3413 and F3412, C076 with F3148 and F3155, DOC and DTM with the nested C507, C002, C503, F3153, F1220 and F1218, F1001, F1131, F3055 and F1000, and F5025, F5004, F6345, F6343 and F4405.

The problem comes from mixing. The NAD, SG5 and SG6 builders elsewhere now emit the kofax edixml namespace, and so do the new partial classes of `MappingMapToIFCSUM`. The elements produced in this file end up as children of those, but in a foreign namespace. An XML consumer treats `{old}DOC` and `{new}DOC` as unrelated names. Validation against the schema fails, and so do lookups by qualified name.

The fix is to swap the namespace argument in every `CreateQName` call to the kofax URI. I considered pulling the URI into one shared constant, because the repetition almost invites it. I'm not doing that here. The neighbouring files keep the literal inline in every call, and matching that keeps this file consistent with them. Leaving the local names, the state transitions and the value expressions alone also keeps the change trivially reviewable. Only the QName changes, never the structure.

Watch the DTM line, which has two literals: the outer DTM and the C507 boxed inside it. Missing the inner one would leave exactly the kind of half-migrated output this work is meant to remove. The input side needs no change, because `Core.FilterElements` selects source nodes by local name alone ("F3413", "F3148", "F5025" and so on). Reading the source is unaffected, and only the names written out move. Everything else stays as it is. That includes the unconditional CTA, DOC and C002 emission, the unguarded F3148/F3155 and F5025 reads, and the `ParseDecimal`/`DecimalToString` round trip on F1220, F1218 and F5004.

After this I'll search the project for any remaining occurrence of the old namespace string, in other generated mapping files and in any schema, sample or configuration that still declares it. If the output schema's target namespace hasn't been moved yet, it probably needs to move as well, or validation will fail the other way round.

A test should run the mapping on input that fills every optional field. It should assert that every element in the result, including C507 under DTM and F3148/F3155 under C076, carries the kofax namespace, and that nothing anywhere uses the old one. A second case with empty inputs should confirm that CTA, DOC and C002 still appear, with CTA and C002 having no children and DOC holding only C002, all in the new namespace. That pins down that only the namespace changed and the unconditional behaviour did not.